The star-flight coroutine on SpellStarEntity, which flies the trail toward the current fill point of the spell panel, is hard to read. It aliases `this` to a local called `spellStarEntity` and then uses that alias everywhere. It also keeps a redundant intermediate vector and compares against a long double literal. I want it tidied so the next person can follow it easily. Its behaviour must stay exactly the same: the same target point, the same arrival check, the same events and FX, and the same reset of the trail after the delay.

Right now `_Move` starts the trail's emission and reads the corners of the `UISpellPanel` fill image, forcing each corner's z to 1. It measures the distance from corner 0 to corner 3 and lerps a width by `fillAmount`. It then builds `mpos` and copies it into `position`. Each frame it lerps the trail from its begin position toward that point, using the accumulated `timeout`. Once the squared distance drops below 0.0500000007450581, it publishes `PushPointsEvent` and stops emission, then publishes the `PlayFXCmd` "fx-gold-fish-ui". After one second it snaps the trail back to the entity's own transform. All of this goes through the `spellStarEntity` alias, which is just `this`, so the local adds nothing but noise.

I'll drop the alias and use `this` directly. I'll also rename `w` to `fillWidth` so the lerp says what it measures, and build `position` in a single step without the `mpos` copy. The literal becomes `0.05f`. That is the same single-precision value, and the comparison is against a float `sqrMagnitude` anyway, so the threshold does not move. I'm not restructuring the loop or the timing. For example, I leave the lerp factor as raw `timeout` and leave the inner `WaitForSeconds` before the loop exits alone. Changing either would alter how the effect plays, and this is meant to be a pure readability pass.

Nothing outside this method should need touching, because the fields, events and FX name all stay as they are. There is nothing meaningful to unit-test in a coroutine like this. A quick play check is enough: the star should reach the fill edge and points should be pushed exactly once. The gold-fish FX should play where the trail arrived, and the trail should return to the entity after a second.